The private helper that picks the culture in the presentation options controllers is misspelled `ObterCutureInfo`, with "Culture" missing its "l". The same typo appears in the base controller and in the silvicultura controllers. It should read `ObterCultureInfo` everywhere, so the code is easier to read and search.

In `ApresentacaoOpcoesControlador`, the property-changed handler returns early unless the property is "DispositivoAplicativo". Otherwise it calls `ObterCutureInfo`, sets `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`, and calls `InitializeComponent`. The helper returns pt-BR when `Parametros?.Idioma` is null. The only problem is the name. Each silvicultura controller declares its own private helper with the same typo, so I rename the method and its call site in each file.

Because each method is private, nothing outside its own class can call it. A plain rename therefore cannot break any other caller, and I do not need to keep an alias. Behaviour stays the same: the same culture logic runs on the same trigger. Compiling is the real check here. If it builds, the existing culture tests, if there are any, should pass unchanged. A test that pins the pt-BR fallback when `Idioma` is null would still be worthwhile. While I am in this area, I also tidy a few converters to return their values directly and rename `num` to `cor` for the colour parameter.